When generating an AVS file for VirtualDub and the frames subdirectory does not exist, the app shows the "missing directory" message but still goes on to write a script file anyway. It should stop after the message and create no script.

At present the AVS generation routine checks whether the frames directory exists. In the else branch it calls SetText with langValues.GetM(46) plus subDirPath. Execution then falls through to the StreamWriter that writes scriptPath + actScriptName. So even with no frames, a script gets written, probably with an empty or meaningless name, into the VIDEOS folder. The fix is to return right after the message in that else branch. That ends the handler in the same place the user is told something is wrong. I'd rather do that than wrap the writer in a further condition, because the early exit keeps the happy path flat.

The test should point subDirPath at a nonexistent "FRAMES\none" under the project and click GenerateAVSFileForVirtualDubTSMI. It then checks that Ui.Message equals GetM(46) + subDirPath. It also asserts that no file named " " appears in VIDEOS. That is probably the name the writer would produce when nothing was found, though I should confirm how actScriptName is built in that case.